The chart code still refers to old type and member names, such as CursorBehaviour.Hide and BarUnit.Tick, that no longer match the renamed enums. Because of this it does not compile against the current definitions. It should use the new names while cursor and time-label behaviour stay the same.

In this chart detail class, the cursor runner is drawn when CursorX is visible and CrosshairOnMouse is not CursorBehaviour.Hide. The time-label format adds ":ss" when the timeframe unit is Momentum, Range, Tick or SecondBar. Those names are now CrosshairOnMouse.Hidden and BarUnit.Ticks. The rest of the code base is moving to the same names, for example in the tick-countdown check and UseSeconds. So I only rename the references and leave the logic alone. Adding aliases for the old names would keep two vocabularies alive, so I won't.

One thing to check is that CrosshairOnMouse.Hidden means the same as the old Hide value. Otherwise the runner would appear or disappear at the wrong times. The SecondsBar member is probably gone, given the UseSeconds change, but this file never used it. A test should confirm that the runner is hidden when the crosshair is hidden, and that tick charts still show seconds in their labels.